The jobs-and-DTS-packages list on the form grows every time a database is picked. Selecting another database, or coming back to one, appends the same " --- DTS ---", " --- Jobs ---" headers and entries again, so the list fills with duplicates. Each database pick should show the jobs and packages exactly once, fresh. This applies to both the first comparison side and the second.

When a database is picked on the first side, the handler in Form1 shows its labels and then calls Jobs1() and DTSck1() to fill DTS1. The same happens on the second side, where the "get Job's, DTS's, SysInfo 2" step calls Jobs2() to fill DTS2. Nothing empties those list boxes first, so every later pick adds another copy of the headers and entries to whatever was already there. That is probably also why the existing test's first check passes: it runs right after the first pick. The smallest fix is to clear DTS1.Items just before Jobs1() and DTS2.Items just before Jobs2(). Clearing inside Jobs1 or Jobs2 would be wrong, because DTSck1 appends to the same list after Jobs1. A clear placed there would only hold if the order of those helpers never changes.

The test should store the expected string once, " --- DTS ---, --- Jobs ---,Export orders,Import customers,Nightly backup,Rebuild indexes". It should then make a second pick on Databases1 and check that DTS1 still matches. It should also switch to tab 3, select "Sales1" and then "Sales2" on Databases2, and check DTS2. That repeated pick on side two is what would show duplication there.